The positions screen's netted-view switch only expands or collapses the rows inside the netted groups. Users want it to switch the list between one netted row per market (summed quantity and profit and loss) and the single positions' rows, and back again.

Today the switch action gathers every position from the netted rows it is handed. If any of them is collapsed it expands them all, otherwise it collapses them all, and then it replaces the list from that source. No state records which view is showing, and the positions view model's interface offers nothing to hold the netted rows. The loading action maps each pool position straight into a `PositionPO` row and never builds per-market aggregates. So the switch has nothing to flip between.

I am adding `ItemsInNet` and `OpenPositions` to the interface. The loader groups positions by market, builds a `PositionsAggregatePO` per group, and takes the single rows from those aggregates. That way both views share the same row objects, and subscriptions and profit and loss stay consistent. The switch flips `ItemsInNet`. When netted, it shows the aggregates. Otherwise it puts the aggregates' positions into `OpenItems`. The view model must implement both members.

A test should cover two buys on one market, of 3 and 2. The netted view should show a single row with quantity 5, two positions, the same object as `OpenPositions`, and a non-zero profit and loss. Switching back should show the same order ids again.